The bind-setup handlers in the OCI test form carry needless clutter. The array bind casts a literal zero to `uint` when it doesn't need to. The binary bind copies the Shift-JIS byte array and its length into throwaway locals before passing them on. I'd like this tidied so the code reads plainly, and both binds must behave exactly as they do now.

In the array-bind handler, the call to `AddArrayBind` picks between `(uint)0` and `uint.Parse(txtValue.Text)` depending on whether the value box is empty. The cast isn't needed. The other branch is already `uint`, so the literal `0` converts implicitly and the conditional stays typed as `uint`. In the binary-bind handler's non-empty branch, the text is encoded with Shift-JIS into `b`. Then `myLen` is set to `(uint)b.Length`, `myObj` is set to `b`, and both are handed to `AddBinBind`. The two locals only add noise. I'll pass `b` and `(uint)b.Length` directly.

The one thing to check is that the behaviour stays the same. `myObj` was declared `object`, so the array reached the bind as an object before. Passing the `byte[]` directly should still bind to the same `AddBinBind` overload, since the other branch already calls it with a string in that slot. That suggests the parameter is `object`, but I should confirm there isn't a `byte[]` overload that would now be chosen instead. The length still counts encoded bytes, not characters, which the existing comment relies on for full-width input. The empty-value branches of both handlers stay as they are. A quick manual check would cover it: bind a value that contains full-width characters and confirm the byte length sent, and bind an array with an empty value box to confirm it still passes zero.